When the weather applet is stopped and its thread is aborted instead of leaving its loop on its own, the cleanup after the loop never runs. Its LCD sessions are left open, and it stays subscribed to weather list changes. This also happens when the applet is stopped while its screens are still being set up. Stopping the applet should always release its sessions and unsubscribe it, however the thread ends.

Right now MainLoop calls InitSession and then polls every 100 ms while Running is set, calling WeatherReports.Instance.Update once more than 5 minutes have passed. Only after the loop ends does it unsubscribe Instance_OnListChanged and call DestroySessions under the _Clients lock. The cleanup runs only when the loop ends normally. If Stop aborts the thread, the abort exception skips the trailing code, and the sessions and the event handler outlive the applet. The other applets have the same flaw with sess.End and are getting a try/finally too.

Here I put InitSession inside the try as well, not before it as the simpler applets do. This applet builds several screens, and an abort can land while they are being made, so the finally has to cover a half-built state. I still need to check that DestroySessions copes with a partly filled _Clients. I also need to check that unsubscribing works if InitSession never got as far as subscribing; removing an absent handler is probably a no-op for a plain event. A test should stop the applet right after it starts, while InitSession is still running, and check that no sessions remain and that a later list change does not reach it. A second test should check that a normal stop still cleans up once.